When a batch of personal messages is loaded into the robot message table, one message that is not a robot message makes the whole load fail. The rest of the batch is lost and the load is never finished. Such messages should be skipped and the rest loaded normally.

In the batch loop, inside BeginLoadData, each IPersonalMessage whose IdPersonalMessage is not already in hashSet is cast with `as` to RobotMessageEntity. The code then reads properties from the cast result. If the entity is some other IPersonalMessage, the cast gives null and reading IdPersonalMessage throws. The existing comment says what follows: the exception is logged, the rest of the batch is dropped, and EndLoadData is never reached, so the table is probably left in load mode.

DoAddRow already skips non-robot messages. So I am adding an `is RobotMessageEntity` check to the same condition as the hashSet lookup. This keeps the single-row and batch paths consistent. Wrapping the row code in a try/catch would hide real errors, and throwing a clearer exception would still drop the batch. Skipped messages are not added to hashSet. A test should pass a mixed batch and check that every robot message becomes a row, the others are ignored, and loading completes.